The snake check in the Puck actor test measures how far the snake has moved around the surface, away from the right-hand axis, only on the last of its 150 frames. That final value does not reliably say how far the snake actually got. The assertion should check the farthest distance the snake reaches over the run, still within the same bounds.

Today the loop tracks only the peak radius in `top` while it steps `Engine.Frame()` 150 times. After the loop it computes a single arc length: the angle between `snake.transform.position - C` and `Vector3.right`, in radians, times 37.54. It then requires that arc to be greater than 2 and less than 4.85. That samples one moment. If the snake moves out and then settles back, or its end state shifts because of how the scene now winds down, the end-of-run number says little about the motion the test is meant to pin. The grounded state at the end still matters, though, so `OnGround(snake)` stays a final-state check.

I'll mirror the existing `top` pattern. A `far` accumulator takes the per-frame maximum of the same arc expression. The final assertion then becomes `far is > 2f and < 4.85f` alongside `top > 38.5f` and `OnGround(snake)`. I'd rather not widen the bounds, because that would blunt the check. `far` starts at 0, so a snake that never moves still fails the lower bound. The upper bound now catches any overshoot during the run, not just where the snake ends up. The per-frame radius range, the mech and the bird checks stay as they are.